Several test classes repeat the same staging code, each in its own private copy. They build an inactive networked object the local player owns, or fake the local player's bot with its player control and player interface joined. They give the game modes that have no ruleset a temporary one and take it away afterwards. They find RPCs the server got after a snapshot, create named children, or press Enter for one frame. Because the copies drift apart, a fix made in one place misses the others. These steps should be shared from the common test game helper so that every test stages the scene the same way.

The shared test helper signs in a client and, once the client is in game, builds the "NetworkUser" object by hand. It creates an inactive GameObject, adds a uLink.NetworkView whose viewID is UserViewID owned by uLink.Network.player, adds the user components and then activates the object. MatchScene has its own Networked method that builds the same kind of object. MatchLinkTests and QuickMatchTests each build a local bot by hand, and two of these test files set PlayerControlClient.localPlayer through reflection on their own. MatchScene and QuickMatchTests each create rulesets for the game modes in their own code. The two copies already differ: QuickMatchTests overwrites every mode's ruleset and then clears all of them, while MatchScene touches only the modes that have no ruleset. That drift is the real problem.

I want one place for each of these steps. Networked(name, viewID) returns an inactive object with a network view the local player owns. The sign-in path should use it too, so the user object and the test objects are built the same way. MatchScene keeps its own Networked wrapper, but probably only so the scene can record the object for cleanup, and it delegates the construction.

LocalBot builds on Networked. It adds a disabled PlayerControlClient, because that component's Start needs the full rig of camera, vehicle and animation. It then sets localPlayer the same way Start would. When bot data is given, it adds a PlayerInterface, hands it a copy through SetBotData, and writes the private m_PlayerInterface field on PlayerControl through reflection. The data is optional because some callers only need the local-player link. I have to document that the interface holds a copy. QuickMatchTests used to set m_BotData directly, so I still need to check that its screen reads the copy correctly, for example m_NumericName. The helper does not clear localPlayer or destroy the bot; the caller does both, and the doc comment has to say so.

For rulesets, GiveRulesets touches only the modes whose _gameModeTemplateRuleset is null, lets the caller shape each new ruleset, and returns the list. TakeRulesets sets exactly those back to null. This follows MatchScene's careful behaviour rather than QuickMatchTests' blanket overwrite, so content rulesets are never wiped. The edge case is a mode that already had a ruleset: it is left alone, so QuickMatchTests' rulesetId naming only applies to the ruled modes. That should be fine, but it needs checking. QuickMatchTests keeps its own handling of availableGameModes, since that belongs to the server side of that one test.

The smaller helpers are simpler. SentSince wraps ReceivedRpc with a filter "not in the before snapshot" and an optional match, which replaces the repeated lambdas in MatchResultTests. Child creates a named child under a parent with an optional widget component and replaces MatchLinkTests' private copy. Enter sets UnityEngine.Event.current to a KeyDown Return event, runs one EngineHost frame, and resets the event to null so later frames see no stale key. LocalBot needs System.Reflection here, and the callers can drop their now-unused usings, such as System.Linq in MatchResultTests.

The existing tests are the check. Sign-in should still reach IN_GAME with a working NetworkUser. The tutorial test should still find SetTutorialState on UserViewID only after the snapshot. The match link and quick match tests should pass using the shared bot. After TakeRulesets, no mode should keep a ruleset the test gave it, so tests that run later see the game modes as they were.